Uploading a configuration file only works when the customer already has source and destination connections whose settings match the configuration. Otherwise the upload fails, and the user has to build both connections by hand first. Choosing "new project" also fails outright when a project already has the configuration's name. The batch's users are not stored as migration items the way they are for a batch made in the portal. The result always says both connections already existed.

Uploading should create any missing connection from the configuration's own settings. When a project or connection name is taken, it should fall back to a numbered name. The file's items should become the batch's migration items, and the result should report which connections were already there.

Today `UploadConfiguration` reads the configuration and calls `FindConnection` for each side. If either comes back null, it returns false. Only after that does it list the customer's projects. With `createNewProject`, it refuses with `AllProjectsExist` as soon as any project's `Domain` equals the trimmed configuration name, ignoring case. The configuration is then written with its `UserConfigurations` still inside it. The result hard-codes `IsExistingSourceConnection` and `IsExistingDestinationConnection` to true. So a first-time upload, or a second upload under the same name, is a dead end.

For a missing connection, I want to build one from the configuration itself rather than turn the user away. The connection services can now create a connection from a `Configuration` through `IConfigurationConnectionStore`, and `IPlatformConnectionCreator` picks the store that keeps a given side and platform. I inject that creator and call it only when `FindConnection` finds nothing, remembering beforehand whether each side existed. Those two flags then go into the result instead of the constant true. If no store keeps the platform, the creator throws `UnsupportedConnectionTypeException`. I catch it and report `InvalidConfiguration`, since that means the file names a platform pairing we cannot connect.

Names need a shared rule. A taken name is followed by "name (1)" up to "name (99)", and a small `FreeName` helper returns the first free candidate or null. For projects, "taken" is a case-insensitive match on `Domain`, and null still means `AllProjectsExist`. I move the project lookup and name choice ahead of connection creation, so a hopeless project name fails before any connection is inserted. For connections, "taken" is the set of the customer's connection names of the same `ConnectionType`, compared ignoring case. That probably matches what `ConnectionNameExistsForCustomerAndPlatformType` checks in the base service's `Insert`, but it still needs a look. If every numbered connection name is used, `CreateConnection` returns null. The existing null check then ends the upload with false and no specific error code. The creator returns a `PlatformConnectionSetting`, so I re-read the entry with `GetById` to get the `PlatformConnectionEntry` the rest of the method uses.

For items, a batch made in the portal keeps its users as MigrationItems rows. I therefore take `configuration.UserConfigurations` aside and set the property to an empty list before the configuration is saved. After the configuration is inserted, I call `_userManager.Add(item, configurationId)` for each item, so the rows point at the new configuration id. This needs `IUserManager` injected as well. Both new dependencies get null checks like the others.

Beyond this class, the DI registrations for `IPlatformConnectionCreator` and `IUserManager` need checking. Any tests or factories that construct `ConfigurationUploader` need the two extra arguments. The creator finds stores by reflecting over the assembly's types that derive from `PlatformConnectionServiceBase<,>` and resolving each under its closed `IPlatformConnectionService<,>`. It is worth confirming that each service type the uploader might need is actually registered.

Tests should pin down the following:
- When matching connections exist, nothing is created and both flags are true.
- When a side is missing, the creator is called with the trimmed name and the right side and platform, and that side's flag is false.
- An existing "X" project leads to "X (1)", and a taken "X (1)" leads to "X (2)".
- When "X" through "X (99)" are all taken, the result is `AllProjectsExist` and no connection is created.
- Connection names skip taken ones per side only, ignoring case.
- An unsupported platform yields `InvalidConfiguration`.
- Items are added under the new configuration id, and the saved configuration carries no `UserConfigurations`.